Each time the period filter popup opens, a fresh object space and popup container are created, and the previous ones are never released, so every open leaks resources. On top of that, disposing the editor can create a frame that never existed just so it can be disposed. Repeated opening should not pile up objects, and disposal should not create anything new.

CreatePopupForm assigns a new object space from Application.CreateObjectSpace to _objectSpace and a new PopupContainerControl to _popupControl on every call. The previous instances are simply overwritten. The frame is reused, so its template Control is probably still parented to the old container. My fix keeps a reference to the old object space, creates the new one and builds the detail view, and only then disposes the old one. Disposing it first could tear down the view the frame still shows before SetView replaces it. Before disposing the old popup container, I remove Control from it, because disposing a WinForms container also disposes its children, and that would destroy the reused frame template.

In Dispose, reading the Frame property creates a frame when none exists, as the comment already admits. Checking the _frame backing field instead disposes only a frame that was really created. A test should open the popup twice and check that the first object space and container are disposed while the template control stays alive. It should also dispose an editor whose popup was never opened and check that no frame gets created.